The star progression widget test is brittle. After the first star appears, it checks the second star's motion at a fixed 1.1 seconds. But the step between stars is not fixed: it shrinks as the player's level nears the last machine's unlock level. With some machine data, that fixed sample can land past the next star or before the intended one. The check should follow the real step so it stays valid when the machine list or unlock levels change.

Right now the test advances 1.1 seconds and then asserts that stars[1].motion is active and stars[2].motion is not. Only later does it compute step, as Mathf.Lerp(0.2f, 0.02f, ratio * ratio) where ratio is 3 over the last machine's UnlockLevel, and it uses step only to check the gap between the fill times. The 1.1 second sample is a 0.1 second offset after the one-second lead-in. It sits halfway between stars only when step is 0.2. When step is smaller, 0.1 seconds may already cover several steps, so stars[2] could be in motion and the assertion fails for the wrong reason.

I'll move the machines/ratio/step computation ahead of the stepping. I'll sample at 1 + step / 2, the midpoint after the lead-in, so the check is as far as possible from both neighbouring star starts. I prefer this over shrinking the constant, because any constant breaks again for some unlock level. The fill assertions stay the same: level 2 near 1.5 seconds and level 3 one step later, within 3 * FRAME. I'll also reword the comment to say "one step". With FRAME sampling, the midpoint should stay inside the window even at the smallest step, 0.02. That is probably true, but it's worth confirming against FRAME's value.